When the role data-permission endpoint gets a non-encoded composite id, it resolves the role, permission and data column from the same lookup. So all three Guids come out identical, or parsing fails. Each part of the id should resolve to its own key, so the correct record is loaded and edited.

In the non-decoding branch, where dec is false, the controller builds primary, secondary and guidDataColumn. Each comes from SOLLAVO.Core.Entities.Utils.GetPropertyKey(routeId, null). Passing null as the property name means the helper has no way to tell which part of the slash-form id is wanted. All three calls ask the same question and probably get back the same value, or nothing that parses as a Guid. That breaks the lookup for a composite key made of role, permission and data column.

The fix is to name the property in each call: "GuidRole" for primary, "GuidPermission" for secondary and "GuidDataColumn" for guidDataColumn. I still need to check that GetPropertyKey matches on those exact names and that they agree with the model's key properties. The dec branches stay as they are. The comment about the value having to parse as a Guid still holds, so a missing or malformed segment would still throw in the Guid constructor. A test should send a slash-form id with three distinct Guids. It should assert that each variable gets its own value and that the matching secRoleDataPermission record is returned.